In the offline energy refill logic of RefillEnergyController, two local variables carry vague names. `getEnergy` reads like a method call rather than the count of energy points earned. `targetStamp` suggests a timestamp, but it actually holds a number of seconds. Please rename them so the calculation reads clearly. Behaviour must stay exactly the same: how much energy is granted, the cap, and when the next countdown fires.

The method splits the elapsed `difference` into minutes and seconds. It divides minutes by `rewardIntervalMinutes` to get how many energy points were earned while away, and keeps the remainder in `theRest`. It then either tops the owner up to `maxEnergy` or calls `AddEnergy` with that count. Next it computes how many seconds remain in the current interval and passes that to `DateTime1945.Now.AddSeconds` to set `targetTime` before `StartCountDown`. The trouble is purely naming. `getEnergy` sounds like an accessor. `targetStamp` sounds like an absolute time, yet it is a duration that gets added to now. That invites someone to misuse it later.

I'll rename them to `energyToAdd` and `secondsToNextRefill`. Both are method locals, so each reference inside this method has to change with them: the division, the remainder calculation, the cap comparison, the `AddEnergy` call, and the `AddSeconds` argument. Nothing outside the method should be affected. I'm leaving `theRest` and the branching alone to keep the change narrow and purely cosmetic. No new tests are needed, since the arithmetic and conditions are untouched. Any existing checks on the refill amount and the next refill time should still pass unchanged.